The simulated-starter communications code has accumulated awkward loop boilerplate. The parameter counting loops and the parameter-update routine each declare a variable ahead of time and then copy every foreach item into it. The starter lookup does the same with a pre-declared starter variable. Two locals in the live-data polling have misleading names: stateChange2 and numFlyingStars, where the second actually counts starters skipped. I want this cleaned up so the loops read directly and the names say what they hold. Behaviour, the raised events and their values must not change at all.

In this class, almost every foreach follows the same shape. An array local is declared, assigned from a property such as ss.ParamSet.ParameterGroups or ps.ParameterGroups, and then looped over with a differently named iteration variable (pGroup1, param1, tempStarter). Each pass copies that variable into a separately declared pGroup, param or starter. This appears in the download count, the upload count and the nested group/parameter walk of the parameter-update routine. The starter lookup does it too, and also initialises starter to null even though nothing reads it before the loop assigns it. None of these copies do anything. They only add lines and make a reader wonder whether the outer variable is used after the loop.

I want each loop to iterate the property directly under the name the body already uses. That means pGroup over the parameter groups, param over pGroup.ParameterList, and starter over simStarters. The bodies then compile unchanged because they already refer to those names. I considered keeping the intermediate arrays for readability. They add nothing, though, because the properties are read once at loop start either way. I have to make sure no code after a loop reads pGroup, param or starter. With foreach-scoped variables any such use would stop compiling. In the lookup routine the result already goes through retStarter, so dropping the outer starter is fine. In the update routine, params1, param, pGroups and pGroup are declared at method scope. I'll confirm they are only touched inside the loops before removing the declarations.

Evaluation order is unchanged. ss.ParamSet.ParameterGroups was read once before the loop and is still read once when the foreach starts. Matching by name across every group from the running-total threshold onward stays as it is, and so does the totalParams >= parameterIndex test. The lookup still scans the whole list and returns the last match, which the existing comment documents. I am not changing that behaviour here.

In the live-data tick, stateChange2 holds the event args for the active starter's off-to-running transition. I'll rename it activeStateChange so it sits clearly beside stateChange. The construction of the args, the starter_flying state, the address, ModelNumberAvailable and the raise_StateChangeEvent call all stay identical. In the slow poll, numFlyingStars counts how many times netPollIndex has been advanced past the active starter's address. It guards against an endless loop when that is the only starter. skipCount describes this better. The increment and the break when the count exceeds simStarters.Count stay exactly as they are, so the step count before giving up is unchanged.

Nothing outside this class should be affected. Every renamed identifier is a method-local and no public member changes. Once the compiler confirms no stray references to the old names remain, no other edits should be needed.

Tests should pin down the unchanged behaviour. Download and upload parameter totals must equal the sum of ParameterList lengths across groups. A parameter update by name must set every same-named parameter in groups from the threshold group onward. The starter lookup must return null for an unknown address and the matching starter otherwise. An off-to-running transition of the active starter must raise exactly one flying event with the right address. With a single simulated starter, the slow poll must still terminate.